Hitting a rock again after its stamina reaches zero, in the brief moment before it is removed, harvests it again and spawns more loot each time. A rock should give its loot only once. Its dust cloud should also still disappear even when the rock goes away first.

Right now `Hit` subtracts `staminaHit`, and whenever stamina is at or below zero it calls `Harvest` and returns 0. Stamina keeps dropping on later hits, so every hit that lands before the rock is cleared passes that check and calls `Harvest` again, duplicating loot. I'll add a `harvested` flag. The hit that first reaches zero harvests and sets the flag. Later hits still return 0, so callers keep reading 0 as "spent", but they do nothing else. Returning 0 unchanged matters more than stopping hits outright.

The dust coroutine waits two seconds and then destroys the cloud. If the rock is destroyed first, its coroutines stop and the cloud is left behind. Handing the cleanup to `Destroy(dust, 2f)` ties the cloud's removal to the engine, not to the rock's lifetime. Wood and the creature scripts probably need the same pair of fixes. A test should hit a depleted rock repeatedly and check that loot spawns once and that each of those hits returns 0.